The logger program cannot be started on its own today. It is only a static class that holds a logger reference and resource strings, with no entry point. It cannot log in to the server or load the logger plug-ins from its own folder. We want to run it directly from the command line, giving a login id, a password and an optional machine id. It should then sign in to the configured web service, load and start the plug-ins, keep running until it is closed, and release everything cleanly on exit.

Right now `Program` is a static partial class that only holds a settable `ILogger Logger` and the `ResStr` resources. Nothing in it can start anything. Something outside it has to assign the logger, and no web service or plug-in manager belongs to it. To run standalone, the program needs its own `Main` plus a small amount of state: a `Config`, the `WebService` it signs in with, and a `PluginMng`. The plug-ins are found in a "Plugins" folder next to the exe, which is derived from `Config.ExeDir`.

I'll keep `Main` thin. It reads the three arguments with `ElementAtOrDefault`, so missing ones become empty strings and don't throw. It calls `Start`, then `Application.Run()` with no form, so the plug-ins keep a message loop. Any exception is logged and written to stderr, and `End` always runs in the finally. `Start` creates a `LoggerHost` as the `ILogger`, builds the `WebService` using that host's `LoggerMajorType`, logs in, and then initialises the plug-ins. Wiring the logger into the plug-ins and running their start hooks belong to `Program.Plugins.cs`. I'm declaring those as partial methods, `BeforePluginInit` and `AfterPluginInit`, so this file stays independent of that file. If one of them is never implemented, the calls simply drop out. `NcPluginInitialized` is set only after `PluginMng.Init`, so host queries done during init can tell that loading isn't finished yet.

`End` has to tolerate a partial start, because a failed login leaves the plug-ins not yet initialised. So it uses null-conditional calls, terminates the plug-ins before the host closes its inis, and disposes the service last. Still to look at: whether `PluginMng.Term` is safe to call before `Init` has run. A test should check three things: empty arguments reach `Init` as empty strings, a login failure still runs `End` without throwing, and `End` runs plug-in termination before the host's inis are disposed.